The test for native ads in a race, J20_GreedyGameNativeAd_replaces_texture_when_play_screen_is_initialised, builds its "ad sprite on a renderer" helper as a local function. It also has to reset the static finish-flag textures by hand in a try/finally. Because of that, no other test can put a native ad on a sprite. The end-to-end GreedyGame test in another file now needs exactly that helper, so it can check that a billboard in a level shows the fetched texture. Tests also need native ad textures cleared at the start of every run, so no state leaks between tests.

At present the race test calls Engine.reset(), creates two sprites (an "ad" sprite and an "own" sprite), and sets GreedyGameFinishFlag.textures to the ad's texture. It then defines a local adSprite<A>() that makes a SpriteRenderer with the own sprite. That helper deactivates the object, adds the GreedyGameNativeAd component, points spriteToReplace at the renderer and reactivates it. The test checks that init on the RaceScene swaps the flag's texture, leaves the coin alone and hides the billboard. A finally block empties the flag textures afterwards. The cleanup only covers the finish flag. The helper is out of reach of the other test file, where the full-flow GreedyGame test wants to attach a billboard when a scene loads.

I am lifting adSprite out to an internal static helper on the test class. Its "own" sprite becomes a static readonly field, so callers elsewhere need nothing extra. The other test can then call RaceTests.adSprite<GreedyGameBillboard>() from a sceneLoaded handler. For the static textures I am not keeping a try/finally in each test. Kit.newRun() already stands for "a fresh run" and resets the engine, so I am making it also clear GreedyGameBillboard, GreedyGameCoin and GreedyGameFinishFlag textures. The race test then calls Kit.newRun() in place of Engine.reset(). That covers all three lists, not just the flag, and a test that fails halfway leaves nothing behind for the next one, because the reset happens at the start.

The ad no longer needs its own sprite. A plain Texture2D is enough, since the assertion compares flag.sprite.texture with that texture. I read "own" back from flag.sprite before init, which is the shared static sprite. Sharing one static sprite across tests is fine: the coin check only asks that the sprite object is unchanged. Replacing the texture on one renderer probably assigns a new sprite and does not change the shared one, but I should confirm that GreedyGameNativeAd does not mutate the sprite in place.

The test still has to pin down the same behaviour. The flag gets the ad texture on init. The coin, with no textures, keeps its sprite and stays active. The billboard, with no textures, is deactivated. Nothing throws. The end-to-end test will additionally show that the helper works when called from a sceneLoaded callback.